The Android version check routes values through single-use local variables before returning them, in both the version-name getter and the package-info lookup. This is pure clutter. Tidy it so each method returns its result directly, with no change to what the app reads or returns.

GetAppVersionName_Android calls GetPackageInfo, stores the AndroidJavaObject in a local, reads "versionName" into another local, and returns that. GetPackageInfo does the same thing. It gets the PackageManager from the context, calls getPackageInfo with the package name and the GET_ACTIVITIES flag, puts the result in a local named pi, and returns it. Neither local is checked, logged or reused, so each one is just an extra step to read past. I'll return the expressions directly. The JNI calls, their order and their arguments stay the same.

I'm leaving a larger restructure for later. That includes caching the package info and disposing the AndroidJavaObject instances. Either would change lifetime behaviour, and this is meant to be a no-op. Exceptions from the JNI bridge still propagate as before. A test on an Android build only needs to confirm that the returned version name still matches the manifest's versionName.